The argument attributes take their short names through a constructor parameter called `switches`. That word is confusing here because `SwitchArgument` already means a boolean flag. A `ScalarArgument` or `ListArgument` that declares `switches: ["s"]` reads as if it were a flag. The alternate names an argument can be given by should be declared under a term that says what they are, namely other names for the same argument. That keeps option declarations such as the metadata deploy options readable and consistent for anyone adding new commands.

Right now every option property in this deploy options class passes its short names as a named constructor argument, `switches:`. This holds for `ScalarArgument`, `SwitchArgument` and `ListArgument`. Examples are `["s"]` for sourceDir, `["c"]` for CheckOnly, and an empty array for TestLevel, tests, testResultsTo and failuresTo. The parameter name overloads "switch". That term already names the boolean `SwitchArgument` kind. So reading `[ScalarArgument(switches: ["s"], Name = "sourceDir", ...)]` suggests a flag when it is really a short alias for a value-taking option. I want the parameter renamed to `aliases` on the attribute constructors, because that describes its role exactly.

The values stay the same: the same letters, and the same empty arrays where no short form exists. Parsing behaviour should not change at all. Other properties such as `Name`, `IsRequired`, `Default`, `PromptWhenUnset` and `ValueNotation` stay as they are. I considered keeping `switches` and adding `aliases` as an overload. That would leave two spellings for one concept, and callers use the named-argument form, so renaming outright is cleaner. The compiler will flag every leftover `switches:` call site.

Beyond this file, the attribute base class and its subclasses need the constructor parameter renamed. Any backing property and the parser code that reads it probably should follow the new name too; that still needs a look. Every other options class in the CLI that uses `switches:` must be updated the same way. Help-text generation that prints short names is worth checking too. Tests should pin down that `-s`, `-c`, `-w`, `-d` and `-r` still bind to their properties. They should also confirm that options with an empty alias list are reachable only by their long name.